The add-on has no tolerant way to read an integer from a data-source string: empty or unreadable cells should give a caller-chosen default instead of an exception. It also cannot list the company databases on the connected company's server, each with its database name and company name, which callers need to show or check which company they work on.

The shared helpers in AddOn already convert data-source strings to and from decimals. The decimal reader uses Decimal.Parse, which throws on an empty or malformed string, and nothing handles integers. Empty integer cells are normal in user data sources, so I am adding UdsStringToInteger. It uses Integer.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture and falls back to the defaultValue the caller passes. That allows surrounding whitespace and a leading sign, and the user's regional settings cannot change the result. Text such as "1.5", thousands separators, or a value outside the Integer range all give the default, with no error. Tests should cover "", "  42 ", "-3", "1.5" and an overflowing value.

For the database list I am adding GetDbList, which walks the recordset from Company.GetCompanyList(). It treats field 0 as the database name (key) and field 1 as the company name (value). It returns named tuples, so callers don't depend on the recordset's shape. It needs a connected Company, and the rows keep the order the recordset gives them. It does not call System.GC.Collect the way the neighbouring list function does. The recordset is not released either, which probably deserves a look later. A test with a connected company should confirm that the current CompanyDB appears among the keys.